The code that reads InstanceGUIDState/AddressState rows and turns each component's GUID and address into a joined instance address is copied in several database methods, including this one. Each copy has to handle ordering, a missing property, or an empty value the same way. The pairing should be defined once, so that every caller produces the same addresses and a future fix lands everywhere at once.

Right now this method walks the reader itself. It keeps PrevCmpId and InstanceGUID and treats the first row of each component ID as the GUID. A following row of the same component counts as the address. If both values are non-empty, it joins them with BIG.Static.BIG.AddressJoin(Address, InstanceGUID). The query's ORDER BY CODE DESC puts 'InstanceGUIDState' first, and the loop depends on that. The same loop appears, almost word for word, in at least two other places. So I'm moving it into one private static helper, ReadStateAddressPairs, which takes the SqlDataReader and returns the joined pairs in row order. This method then only consumes that list. I'm also updating the comments elsewhere that said "the loop" depends on the ordering.

Only the pairing logic moves. The dedupe against StateInstanceAddressesList stays here, and so does building the quoted, comma-separated StateInstanceAddresses string with single quotes doubled. Those needs are specific to this caller. The other callers collect into a plain list or build numbered parameters instead. I'm dropping the HasRows guard, because Read() on an empty reader just yields nothing, and the list and string stay empty. Tests should cover four things. First, a component missing one property must not shift the pairing of later components. Second, a pair with an empty GUID or an empty address is skipped. Third, duplicate addresses appear only once in the string. Fourth, a value containing an apostrophe comes out escaped.